The helper that turns a hex string from a request's data field into bytes has a garbled, misleading name that reads like a typo. In the service shutdown loop, a local variable catches the result of deleting each virtual port and is never used. Both should be tidied so the code reads clearly, with no change in behaviour.

The private static helper StrToToHexBytes takes a hex string, pads odd-length input by inserting a "0" before the last character, and returns a byte array. Its name doubles "To" and also gets the direction backwards, since it parses hex text into bytes rather than producing hex. The virtual port write path and the local serial port send path both call it. I want a name that states what it actually does, so I'll rename it to HexStrToBytes and update both call sites. The body stays exactly as it is. As far as I can tell those are the only callers, but I'll run a project-wide search before building to be sure.

In the shutdown loop, `bool ok = vp.Delete();` stores a result that nothing reads, which only adds clutter. I'll call vp.Delete() and drop the variable. Acting on the return value would change behaviour, and that is not the goal here. No new tests are needed, though a quick check that odd-length hex still parses the same way would be reassuring.